The personnel reconciliation reads IMSS constancia movements but cannot take the worker's name or the reason for a baja from them. The cross-source reconciliation needs both so it can show who a movement belongs to and why the worker was dropped.

MovimientoConstancia is the record for one IMSS movement read from a sent constancia, keyed by NSS. It has been shaped by its callers: PrestacionesService, ConciliacionImss, SuaCruce and ReglasMovilPersonal. Today it carries the rejection state and error text (Rechazado, Error, ErrorImss), but it has no name and no cause of the baja. The new SincroniaPersonal cross-check, which SincServicio.CruceAsync delegates to, is another caller, and it probably needs to label rows by the worker's name and explain bajas.

I'll add nullable Nombre and CausaBaja strings rather than a separate type, so the existing callers stay untouched. Both stay optional because altas and modificaciones carry no cause, and a constancia may lack a name. I'll list SincroniaPersonal in the header's callers. I still need to check where constancias are parsed so that these fields actually get filled. A test should confirm a baja movement keeps its cause and that altas leave CausaBaja null.